The guessing game gives up after a first guess outside 1–100. It reports the error, reads one more line, and exits without playing it. The factorial program ends after a negative number instead of asking again, and its result overflows for larger inputs such as 25. The tests should require both programs to recover from bad input and to give exact results.

Today the guessing game checks the range only once. A bad first guess prints "你的输入有误！请输入一个整数（范围从1-100）", reads a new value and falls out of Main, so the old test pinned exactly three output lines. The factorial program prints "请重新输入:" once and stops on a negative number. It also keeps the running product in an int, which cannot hold 25!. I am wrapping the guessing logic in an outer loop that ends on 0. The factorial input becomes a BigInteger that is read again while negative. The tests in this file have to say what that behaviour means.

For the game, I feed "101\n50\n0\n". The fourth line must then be a real answer to the guess, either "你猜…" or "恭喜你，猜对了！", because the secret number is random. If 50 wins, the 0 ends the program. Entering 0 on its own must exit at once, with exactly two lines of output. For factorial, 25 must print 15511210043330985984000000 exactly. The input -3 followed by 4 must print the retry prompt and then 24. I am renaming the factorial test to cover both values.